The View context currently has only the two loading-progress singletons. There is no way to hold, in the view context, the per-hero attribute check values for the attacker and defender sides of a battle, so view-side code that wants to show or compare those values has nowhere standard to read them from. A singleton view component has been written in SLGBattle.View that carries two lists of SLGBattle.CheckAttrValue, one for the attacking hero and one for the defending hero. The generated View context code needs to know about it, so systems can set, replace, remove, query and match it like the other view singletons.

The View context's generated file knows about two components today: LoadingProgressView at index 0 and LoadLevelProgressView at index 1, with TotalComponents set to 2. The lookup's componentNames and componentTypes arrays list them in that order. For each one, the context exposes a single-entity accessor plus Set, Replace and Remove. The entity exposes a typed getter, a has-check, Add, Replace and Remove. The matcher class caches an AllOf matcher. The new CheckEnumAttrViewComponent has none of this yet, so nothing can create it or react to it through the usual generated surface.

The generator orders components alphabetically. CheckEnumAttrView therefore takes index 0, LoadingProgressView moves to 1, LoadLevelProgressView moves to 2, and TotalComponents becomes 3. I am not hand-appending the new one at index 2, even though the shape of the lookup invites it. Doing that would make this file disagree with what the generator produces next time and cause churn. Nothing should hard-code the numbers anyway, since everything goes through ViewComponentsLookup constants. The names and types arrays have to stay aligned with those constants, because the matchers use componentNames for readable output and the context uses componentTypes.

The component is treated as unique, like the loading ones. That means the context gets checkEnumAttrViewEntity through GetGroup(ViewMatcher.CheckEnumAttrView).GetSingleEntity(), plus hasCheckEnumAttrView. SetCheckEnumAttrView throws an EntitasException if one already exists. ReplaceCheckEnumAttrView creates the entity when it is missing. RemoveCheckEnumAttrView destroys the entity rather than just stripping the component. Both fields are List<global::SLGBattle.CheckAttrValue>, named AttackerHero and DefenderHero, and Add/Replace assign them straight onto a pooled component from CreateComponent. The lists are stored by reference and not copied, so a caller that mutates a list after Replace will not trigger reactive systems. Calling Replace is the only way to get a change event. RemoveCheckEnumAttrView on the context will probably throw on a null entity if no singleton exists, the same as the existing RemoveLoadingProgressView pattern, so callers should check hasCheckEnumAttrView first.

The regeneration also rewrites the using block the same way across the generated files. It drops SLGBattle and SLGBattle.View, keeps System.Collections.Generic, Entitas, TrueSync and SLGGame.RefData, and reorders them. That is harmless here because every component type is written with a global:: qualifier. The unqualified List in the new signatures resolves through System.Collections.Generic. Other generated files change in the same run, and the regeneration is broad: the Logic lookup indices shift as many listener components appear, event systems are added, and Contexts gains a BulletInstance primary index. So this has to land as one consistent regeneration rather than a hand edit to one file.

Beyond the generated code, I still need to confirm that CheckEnumAttrViewComponent in SLGBattle.View carries the [View] and [Unique] attributes with public AttackerHero and DefenderHero fields. I also need to confirm CheckAttrValue lives in the SLGBattle namespace, or the global:: references won't compile. Any systems in the View feature that cached component indices or iterated with numeric assumptions should be checked for the shift.

A test should create a ViewContext and call SetCheckEnumAttrView with two lists. It should assert hasCheckEnumAttrView, that the stored lists are the same instances, and that a second Set throws. It should check that Replace swaps the lists and that Remove clears the singleton. It should also assert that ViewComponentsLookup.TotalComponents equals componentNames.Length and componentTypes.Length, and that the loading-progress components still round-trip at their new indices.